The cursor marker class in the FPlot code does not compile against the rest of the plot library. It still imports the old utilities namespace, sits in the old `_3S` namespace, takes a redraw callback type that no longer exists, and uses dashing values the pen no longer offers. It needs to build in the `PELTELOR.ElreVia.FPlot` namespace alongside the other plot classes. Its drawing behaviour must stay the same.

FCursor is declared in `_3S.ElreVia.FPlot` and imports `_3S.ElreVia.Utilities`. Its constructor takes a `Proc0` redraw callback and keeps it in `m_redraw`. `Draw` sets `pen.Dashing` to `EDashing.Medium` while the cursor is being dragged and to `EDashing.None` otherwise. The rest of the library now lives in `PELTELOR.ElreVia.FPlot` and declares a parameterless `Proc` delegate there. Other code uses `EDashing.Solid`, and I'm assuming `EDashing.Dash` also exists. That is probably why this file breaks: the namespace, the delegate name and the enum names no longer match. I'll move the class into `PELTELOR.ElreVia.FPlot` and drop the utilities import, because nothing in this class appears to need it. If something does, the compiler will say so.

I'll switch the constructor and field to `Proc`. That delegate is currently internal, and `FCursor` is a public class with a public constructor that exposes it. So `Proc` has to become public, otherwise the accessibility check fails. For dashing, the mapping that keeps the intent is `Dash` while dragging and `Solid` otherwise. `Medium` may have been a particular dash length, so I still need to check how `Dash` renders. A test should create a cursor with a `Proc` callback, check that it is called when a redraw is triggered, and check that the pen is dashed during a drag and solid otherwise.